The scene builder only knows the wheeled-vehicle and cart scenes. Any other name throws "no scene …". That means the robot behaviour cannot be built or exercised: a robot that walks, turns, falls apart into debris and loads saved debris from the database. The small test scene with a player prefab and debris pieces cannot be built either. I want the builder to accept "robot" and "test" as scene names and to assemble the objects those scripts expect, so the behaviour can be driven from automated tests. Unknown names should still be rejected as before.

Right now Build dispatches on the scene name, sets up either Vehicle or the cart variant, and throws ArgumentException for anything else. Vehicle builds its placeholder body prefabs inline by calling Engine.Prefab on a Make'd object that carries only a Renderer. The robot and test scripts also need placeholder prefabs: debris for leg, torso and head, a "Player" and a "Piece". Repeating that expression at every use would be noisy. So I'll pull it into a small Placeholder(name) helper and use it in Vehicle too. That is purely a refactor there, and the vehicle scene should build exactly as before.

For "robot" I build a Robot root with an Animation component and four Renderer children, Torso, Head, LegL and LegR, placed at distinct positions. The root also gets a Robot component whose debrisLeg, debrisTorso and debrisHead fields point at placeholders. Then I turn the whole robot into a prefab and hand it to a ControlScript on a "_Controller" object, which probably instantiates it at runtime. The names matter. The tests find the robot by "Robot" and parts by "Torso"/"Head"/"LegL"/"LegR", and they expect debris named "DebrisLeg" and "DebrisHead" under "_Debris", so those strings have to match exactly. I still need to check that Robot and ControlScript expose these fields under these names. I also need to check that ControlScript, not the builder, creates the "_Debris" container. For "test" I only need a Test2 with its prefab and debris fields set.

The tests should cover several things. Debris loaded from the database appears with the stored position and y-rotation, and unknown part types are skipped. A failed request prints its error and creates no debris. Walking moves along minus-right and turning changes yaw. Pressing space gives each part a Rigidbody, and the parts are saved after the robot falls apart. Building an unknown scene should still throw.